The grouped list model breaks when it holds items that belong to no group, such as items sitting before the first group. Inserting an item ahead of the first group puts it into a group by mistake. Removing an ungrouped item, or moving one, can index the group list at -1 and throw, or leave group ranges wrong. The list should treat ungrouped items as valid: adding, removing and moving them must keep every group's start and end positions correct and must never crash. Views that render groups from these ranges depend on them being right.

The model keeps `_groups`, each with a `StartPos` and an `EndPos`. `Contains` excludes `EndPos`. The insert, move and remove handlers all assume every item index maps to some group. On insert, the fallback picks the last group and then searches for the one that contains the index. On move and remove, the result of `GetGroupPositionFromItemPosition` is used directly as an index into `_groups`. That lookup probably returns -1 for a position outside every group, and then `_groups[-1]` throws.

For insert, I check early whether `index` is less than `_groups[0].StartPos`. If it is, the new item sits in front of every group, so each group's `StartPos` and `EndPos` shifts right by one. I raise `OnItemAdded` and return. This has to come before the default-to-last-group logic, or the item is absorbed into a group. I guard it with `_groups.Count > 0`, because the empty case is already handled above it.

For remove, the lookup runs after the item is gone but against ranges that have not been updated yet. If it returns -1, the removed item was ungrouped. I shift only the groups whose `StartPos` is greater than `index`, then raise `OnItemRemoved`. No group loses an item, and no group can become empty, so the empty-group cleanup is skipped.

For move, the cheapest correct approach is to keep the existing shifting loops and guard each direct `_groups[...]` access. If both positions are -1, nothing changes. The "same group" check needs the old position to be a real group. When the new index is greater than the old one, I only decrement the old group's `EndPos` if that group exists. The loop already starts at `oldGroupPosition + 1`, so -1 naturally starts it at 0 and shifts every earlier group. The mirror case works the same way for `newGroupPosition`. The empty-group removal at the end also needs the guard. I prefer this to a separate code path for ungrouped moves because the arithmetic is identical once the missing side is skipped. One thing still needs a look: whether ungrouped items can ever sit after the last group, since these paths assume they sit in front.

In the copy routine, I loop with `GetGroupCount()` so the bound goes through the same accessor as the rest of the public API. It probably makes no behavioural difference.

Tests should cover these cases:
- inserting at index 0 with groups present, checking that all ranges shift and no group grows;
- removing an ungrouped item, checking that the following groups shift left and the group count is unchanged;
- moving an item within the ungrouped prefix, checking that ranges are unchanged;
- moving an ungrouped item into a group and back out, checking the exact `StartPos`/`EndPos` values and that no exception is thrown.